The player selection tests only tap the button that unlocks every player directly, so they never go through the in-app purchase the real "unlock all" button starts. The test should tap that purchase button, show that a declined purchase leaves players locked with the button still visible, and show that a completed purchase unlocks them. The team-choice test should also fill the second team slot.

Right now the unlock test in FighterTests calls PlayerSelectionMenuListener.UnlockAllPlayersButton, which grants the unlock straight away. The button a player taps is UnlockAllPlayersButtonByinApp, which goes through the store. In IAPGameConstants, a completed UnlockCharactersProduct purchase now goes back to PlayerSelectionMenuListener.Share.UnlockAllPlayersButton when that screen is active, and only sets the data otherwise. So the test should drive the purchase button. The Play base class now resets Store.Pays to refuse every purchase at the start of each session. Because the stub is static, that reset keeps one test's purchase result from carrying into the next, and I need to add the Stores using here.

The test should tap the purchase button once while payment is refused. It should assert that AllPlayersUnlocked is still 0 and that unlockAllBtn is still active. Then it lets Store.Pays succeed, taps again, and keeps the existing checks that locks[2] is hidden, locks[3] still shows and the flag is 1. EpisodeMenuTests gets the same treatment for modes. In Job20 I unlock Player21 and drag 14 into Final 2 before the existing drag of 5 into Final 1, so the second slot is covered. The expected players stay 21 and 18, and whether that holds with the new drag still needs checking against the selection logic.